The UI tests cancel every open order on the test market with the same long call, copied word for word in two places: once right after placing the first lay order, and again in a finally block during cleanup. The duplication is noisy and easy to let drift apart. The cleanup should be written once and reused, with no change in behaviour.

In these tests the full expression F.Data.BfDataSupplier.AsyncClient.CancelOrders(Market, new System.Collections.Generic.List<CancelInstruction>()) appears twice. The first use follows the successful PlaceOrder of the Lay() order, before the order number is read with UzmiCORN. The second is in a finally block just before App.LogOut(). An empty instruction list is presumably how "cancel everything on this market" is asked for, but that intent is hidden in the noise. If a third test needs the same cleanup, or the cancel semantics change, every copy would have to be found and edited.

I'll add a small static expression-bodied helper, CancelAll, next to the Lay() factory and the Market definition, and call it from both places. Since Market is a static member used by the static Lay(), a static helper can see it. A shared fixture or IDisposable teardown would be heavier than this needs, and the first call sits in the middle of a test, not at its end. Behaviour stays the same: the same client, market and empty list. No new test is needed; the existing tests still passing is the check.